The MeasurementPointToolRange table in the local SQLite schema holds too little today. It cannot carry the per-range tool definition that the entity model now expects: the tool type, resolution, the range minimum and maximum, uncertainty, tolerance type with tolerance bounds, error-correction and transformation settings, resolution count and a precision formula. It also lacks the usual sync and audit fields (unique id, dirty flag, locally-added flag, created and updated timestamps, data version) that other synced tables have. Existing databases need to pick these up when they upgrade, so that tool ranges can be stored, edited offline and synchronised like every other entity.

This migration already builds the ToolRangeAttribute side of the tool-range model and ends by adding the IX_ToolRangeAttribute_ToolRangeId index. It does not touch MeasurementPointToolRange. On databases created from the current migration chain, that table probably has only its key and link columns. The model now maps many more properties onto it, so EF queries would name columns that do not exist. The sync layer would also find no UniqueId, IsDirty or IsLocallyAdded column to track changes with.

I plan to extend this migration's Up with one AddColumn per missing property, not start a separate migration. The sibling migrations in this batch follow the same approach: they are amended in place, adding ServiceGroup flags, ServiceOrderItem links and the ServiceOrderItemStatus table. A separate migration would split one model change across two steps. The migration designer snapshot must match the final model in any case, so I need to check that it includes these properties with the same column types.

The column types follow what the model configuration probably declares. ToolResolution, ToolToleranceMin, ToolToleranceMax and ToolResolutionCount use decimal(21,9). ToolRangeMin, ToolRangeMax and ToolUncertainty use decimal(18,9). Enums (MeasurementToolType, ToolToleranceType, TransformationType) map to INTEGER, and booleans map to INTEGER. Timestamps are TEXT, ToolPrecisionFormula is TEXT, and DataVersion is a nullable BLOB. The precision split between the two decimal groups looks deliberate, and I'll keep it exactly as the fluent configuration states so the snapshot does not drift. One inconsistency stands out. UniqueId here is typed BLOB, but in ServiceOrderItemStatus it is TEXT. That probably means MeasurementPointToolRange configures Guid storage differently, and I should confirm this before relying on it for sync lookups.

Existing rows are the main edge case. Every non-nullable column needs a default, or SQLite rejects the ALTER. The defaults come out as Guid.Empty for UniqueId, false for the flags, 0 for enums and ToolResolutionCount, and DateTime(1,1,1) for the timestamps. The all-zero UniqueId is the risky one. Every pre-existing row ends up with the same Guid, so any sync code that treats UniqueId as an identity will collide. Either a data step or application startup logic should assign real Guids to existing rows. I also need to check that enum value 0 is a sensible "unset" member for each of the three enums. Nullable decimals stay null, which should mean "not specified" to the calculation code.

Down needs a look too. If it only drops ToolRangeAttribute, rolling back leaves these columns in place. Dropping columns in SQLite forces EF to rebuild the table, and that should be checked, not assumed.

For tests, I'd apply the full migration chain to a fresh SQLite file and to one seeded with a MeasurementPointToolRange row from before this migration. Then I'd assert that every new column exists with the expected declared type and nullability, and that the old row reads back through the entity with the documented defaults. I'd also check that decimal values at the 9-digit scale round-trip unchanged. Finally, a model-diff check should confirm that no pending model changes remain after the migration.